Page navigation in the scan form passes bare numbers such as 1, 2 and 3 to SetPageForm and compares tab indexes against them. This makes it hard to tell which page is meant, and a comment even labels page 1 as the login form. Every page switch should name its page, with behaviour unchanged.

Today the return-batch handlers call SetPageForm(3) after DownloadTreeView, and btnBackMain_Click calls SetPageForm(1). Elsewhere the code mixes literals with named values: SetPageForm switches on 3, 17 and 19 but already tests PAGE_BIN_TRANSFER and PAGE_BIN_ASSIGN, and sets tabCtrlMain.SelectedIndex = PAGE_BIN under case 19. Because nothing names pages 0–3 or 17, mistakes creep in. The "Login Form" comment sits on case 1, which is really the menu, and the error handler's "tab 2" comment says little.

I'll add const ints for login, menu, batch select, tree and stock check, next to the existing PAGE_ values. They must be compile-time constants because they are used as case labels. I'll use them in every call and switch across the partial class files, including the places in this file. Each constant must equal its old number, since the page number also serves as the tab index. A test should confirm that each constant still opens the same tab as before and that the warning switch still skips the login and menu pages.